The habilitações migration for the new courses no longer compiles, or may call the wrong service, because `AlunoService` is now ambiguous or resolves to a different type. It needs to use the shared `AlunoService` from the `GLOBAL_` namespace when fetching a student's secondary habilitações. That way the migration keeps building and behaves as before.

In MigraHabilitacoesParaNovosCursos, the code finds the official course (cursoH) that shares the current course's Codigo_Interno. It then creates a new AlunoService and calls DaHabilitacoesSecundario(pkAluno, cursoH.Pk_Curso). If the result is Nothing and the internal code is one of 278, 279, 280 or 281, it creates equivalent habilitações. The unqualified name AlunoService probably now clashes with another type of the same name that is in scope, perhaps one introduced elsewhere. The compiler then either reports an ambiguity or binds to a class without the expected DaHabilitacoesSecundario.

The smallest fix is to qualify the name as GLOBAL_.AlunoService at the call site. Changing imports or aliases would touch every other use in the file. I should still check whether other unqualified uses of AlunoService in this file or nearby files need the same change. A test should check that, for a student in course 278–281 with no secondary habilitações, the equivalent records are still created. It should also check that none are created when habSecObj is non-null.